The info business logic class uses misleading local names. In Post and IncViewCount, the settings object is called dal even though it is the BLL Setting class, not a data-access object. In the picture upload branch of Post, dirPath goes on to hold the full saved file path, not only the directory. The view-count cookie name is also built by joining "alrevan.Info" and "." as two separate literals. These names and that split literal make the code harder to read. The job is to clean this up with no change in behaviour, and to keep it consistent with the sibling BLL classes.

In Post I call the Setting instance dal, use it to read the captcha setting, and get the Authcode from session. Setting is the business-layer class, so dal suggests the wrong layer. I am renaming it bllSetting. The sibling classes for comments, products and jobs are getting the same treatment at the same time, for example bllSetting and bllInfo in the comment Post. That keeps one convention across the BLL.

In the upload branch, dirPath starts as Setting.UPFILEPATH + "/Info/" and is passed to Directory.CreateDirectory via server.MapPath. It is then reassigned to the directory plus the hex tick count and the file extension. That value goes to pic.SaveAs and into new Uri(request.Url, ...) for item.Pic. After the reassignment the name is wrong, so I am renaming it to path. I considered adding a second variable to keep the directory and the file separate. That would add a new name and change how the branch reads, so a single neutral name is the smaller edit.

In IncViewCount, "alrevan.Info" + "." + infoID becomes "alrevan.Info." + infoID. The resulting string is identical, so existing visitor cookies still match and the daily once-only counting keeps working. The product counter gets the same fix.

Nothing outside these methods references the locals, so no callers change. A test should check that the cookie name is still "alrevan.Info.<id>". It should also check that an uploaded picture is still saved under UPFILEPATH/Info/ and that item.Pic is an absolute URL built from request.Url.